The view-settings class exposes the memory-axis label size and label spacing fields under a misspelled name ("Aixs" instead of "Axis"). This makes the settings harder to search for and read. The fields should be spelled correctly everywhere they are declared, defaulted and used.

The settings class in UserClasses declares public fields AixsTextSize (double) and AixsTextStep (int). It sets their defaults to 1 and 5 next to MemoryUnit, MemoryStep and ArrowSize. This file copies iniCGView.AxStrSize and AxStrSpace into them in two places, right after ArrowSize is set and just before the settings menu item is enabled. Other code does the same thing: the root form's settings path, the ini loader, and the settings dialog, which reads the fields into txtFontSize and txtFontStep and parses the text boxes back into them.

I'm renaming the fields to AxisTextSize and AxisTextStep. Adding a correctly spelled alias alongside the old names would leave two spellings in use. These are plain public fields, so every reference has to be renamed in the same step or the build breaks. I still need to search the project for any other users, such as the drawing code that lays out axis numbers. Behaviour doesn't change, so a successful build is the main check. A small test could also confirm the defaults are still 1 and 5.